In the neighbour scan of the world chunk, the four diagonal neighbours are mislabelled. Up is taken as `ofs + _width` and down as `ofs - _width`, but the variable called up-left actually reads the tile below and to the left, and the others are scrambled the same way. Anyone who reads or extends this code gets the wrong tile for a given direction. Each diagonal name should refer to the tile it describes, and the comment should match.

In this block, `su` is `_tiles[ofs + _width]` and `sd` is `_tiles[ofs - _width]`, so "up" means `+_width`. The diagonals do not follow that rule. `sul` reads `ofs - _width - 1`, which is down-left. `sdl` reads `ofs - _width + 1`, which is down-right. `sur` reads `ofs + _width - 1`, which is up-left. `sdr` reads `ofs + _width + 1`, which is up-right. Every diagonal name points at the wrong tile. The neighbour count still comes out right, because all eight tiles are checked against `cur.kind`. But any logic that trusts a direction name is wrong, and the code is misleading to read.

I could keep the names and fix the offsets, or keep the offsets and rename the variables. Either way each name ends up matching its offset. I will keep the offsets in their current order, grouped by row: below (`ofs - _width`) first, then above. I will give each one its true name, and update the comment order to down-left, down-right, up-left, up-right to match. I will also reorder the `count++` checks to down-left, up-left, down-right, up-right. This does not change the count, since every diagonal is still compared exactly once.

Any code further on that uses these diagonal names individually needs checking, because its behaviour would change with this fix. I have not confirmed whether such code exists. Bounds are unchanged: the `±1` and `±_width` reads depend on the callers keeping `x` and `y` away from the edges, as they do now. A useful test places a distinct tile kind at each diagonal around a known centre and checks that each named neighbour returns the expected kind. It should also check that the same-kind count is the same as before.